Reaching a checkpoint on foot after an earlier one was reached while mounted still respawns the goo on its mount. The respawn should match how the player actually arrived at the most recent checkpoint, mounted or not. Checkpoint ids, which are derived from position, also collide too easily: two checkpoints whose x + 100·y match share an id. Each checkpoint in a different spot should get its own id.

Right now `_gooMounted` is set to true at the top of the trigger handler whenever the touching collider belongs to an `SFMount`. Nothing ever sets it back to false. It is also set before we know whether this touch actually records a checkpoint. So once the player has touched any checkpoint while mounted, every later respawn comes back mounted, even after a Smash dismount and an on-foot checkpoint. I'll drop the assignment from the mount lookup and set the flag where the checkpoint state is saved, beside `_lastCheckPointPos` and the collectible count. There it becomes `goo.GetMount() != null`, which is true or false each time and tracks the goo's real state at that moment. The mount lookup stays, since it is still how a mounted rider is found through the mount's collider. A test should mount, touch a first checkpoint via the mount's collider, dismount, touch a second checkpoint on foot, die, and assert that the respawned goo has no mount and stands at the second checkpoint's spawn position.

The `UniqueId` formula `(int)(x + y * 100)` maps many positions to one id. I'll instead truncate x and y to tenths and combine them as x-tenths times 20000 plus y-tenths. Checkpoints in different tenth cells then get different ids, as long as the y-tenths value stays within that spacing. Positions within the same tenth still share an id, and truncation toward zero merges small values on either side of zero. That is probably acceptable for hand-placed checkpoints. The ids stay purely position-derived, so they remain stable across reloads.